Several test classes in Game.Tests each carry their own private copy of the same two helpers. One makes a placeholder child holding a component. The other sets or reads a serialized field by reflection. Keep one shared version all the tests use, so the copies can't drift apart.

Right now, five test files each define a private static Put<T> and Field. The bodies are the same everywhere. Put<T> creates a GameObject with IsPlaceholder set, parents it without keeping world position, and returns its T. Field walks up the type hierarchy with DeclaredOnly lookups until it finds the named field, sets it when a value is passed, and returns the current value. Only the doc comments differ. A fix in one copy would not reach the others.

The test base class already holds shared helpers such as Run, so I'm moving both there as protected static and deleting the local copies. I'm keeping the bodies the same, including the behaviours callers probably depend on. A null value means read only, so Field can't be used to set a field to null. If the name is never found, the lookup eventually fails on a null base type. The files that lose their copies still need a look to confirm that each test class derives from this base, and that no leftover using directives break the build. The existing tests that call these helpers should pass unchanged.